The vampire units each spell out their enemy layer mask by hand as `1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE`. This happens in the Tesla's attack collider and in both of its death-explosion hit checks, and in much the same way across the other vampire characters. If the set of layers a vampire should hit ever changes, every copy has to be found and edited. The goal is one shared definition of "what a vampire damages," with behaviour unchanged for now.

Right now VampireC2Tesla builds its `enemy_rays` ColliderManager with the literal mask `1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE`. The two `Tools.hitsVector` calls that resolve the death explosion over `die_explode_radius * 2` build the same literal again. Other controllers like Magician, Officer, Plane and Sniper repeat that pattern. Plane, Badsoul and Bat also use a bare `1 << (int)Layers.BEAR` when they only want units and not the base. I plan to have all of them read shared values on CharacterController: `SIDE_ENEMY_IMPACT` for bear plus bear base, and `BEAR_LAYER` for bear alone. Bat is a MonoBehaviour, so it refers to `CharacterController.BEAR_LAYER` explicitly. These probably need to be declared as static or const ints so they can be passed straight to the physics calls.

In this file every use is the full bear-plus-base mask, so each one maps to `SIDE_ENEMY_IMPACT`. I won't collapse the bear-only cases into that mask elsewhere. Doing so would let bats and plane detection target the base, which is a behaviour change. Sniper's optional `TEARGET` bit stays OR'ed in on top. The new constants have to produce exactly the old bit values. A good check is that the Tesla's attack and death explosion still hit bears and the bear base, and nothing else.